When stamping invoices against the SW test environment, the demo user and password are fixed in code, while production reads them from the database. Test credentials should also come from configuration, so they can change without a rebuild.

Right now TimbrarSW starts with usuarioSW and passwordSW fixed to the demo values. Only when produccion is true does it open a DraviDexEntities context, load the Configuracion rows with categoria "SW", and read SWUser and SWPass. The URL already switches between SWUrlProduccion and SWUrlPruebas through AppSettings. I want both modes to follow one path: always query the "SW" rows, and pick the entry name by appending "Pruebas" when not in production. I'd rather do that than keep a test branch or add a separate category, because the RFC validation and the cancellation code, which I'm updating too, use the same SWUser/SWPass plus "Pruebas" naming.

One edge case matters. FirstOrDefault(...).valor throws if the row is missing, and test mode now depends on the database too. So SWUserPruebas and SWPassPruebas must exist in every environment. In this method they also need categoria "SW", since this query filters on category and the other callers probably do not. A test should check that produccion false returns the Pruebas values, that produccion true returns the plain entries, and that the URL choice does not change.